Parsing a script fails when a block contributes no statements, for example two labels in a row or a call on the last line. The block chain collector indexes the last statement without checking, so it throws. Also, a block that ends in a call loses its continuation, so execution never returns to the owner block's next. Both cases should work.

Inside the chain-building loop, after a block's statements are added to stm_lst, the code reads stm_lst[stm_lst.Count - 1] twice. It reads it once to fold a trailing OperConstCall, and once to test for IJumpCallOper so the walk stops there and bl.next is set to null. The comment even says it assumes the block added something. An empty block, or two labels with nothing between them, leaves the list empty, and the index throws. I'll read the last element only when Count > 0, treating an empty list as a null residual, and add the same guard before the jump check.

A call is also an IJumpCallOper, since ICallOper is described as ending its block. Setting bl.next to null is correct after continue, break or goback, but not after a call, which returns to the owner's next. So I'll still stop the walk, but clear bl.next only when the last statement is not an ICallOper. Tests should run a script with back-to-back labels and one ending in a call, and check through the Output lines that execution continues after the call.